The Jira client tests start their comments with short codes like "G1:", "G2:" and "G4:". Other test suites do the same with "E1", "E3", "F1" and "J4". The codes point to some outside plan and mean nothing to someone reading the tests. Please remove them so that each comment simply describes what the test checks. Comment text only; test behaviour must not change.

Three test methods in the Jira client tests carry lead-in comments prefixed with a code and a colon: G1, G2 and G4. They cover the saved binding and sign-in, the JQL search with fields, rich text and assignable users, and issue creation with read-back. The prose after each prefix already describes the test fully. The prefix only ties the test to an external numbering that readers cannot resolve. It also goes stale, and the gap from G2 to G4 hints at that. I drop each prefix and capitalise the first word so each comment reads as a plain sentence. The rest of the wording and the line wrapping stay as they are.

I'm not renaming the tests or converting these comments to XML docs. That would add churn beyond removing the labels. The same cleanup belongs in the sibling test files: the PDF and Excel export tests, the ReqIF round-trip tests and the markdown PDF writer tests. Those files use the same kind of prefixes in summary and inline comments, so I'll treat them the same way. Nothing executable changes, so no new test is needed. The existing tests just have to compile and pass unchanged.